GetHashCode on the error/message class throws a NullReferenceException whenever m_msg is null, and the constructors allow that. Hashing such an object, for example as a dictionary key or in a set, should work, with a null message hashing the same as an empty one.

GetHashCode currently XORs the hashes of m_errId, the exception text, m_msg and the trace text. m_exception and m_trace are already null-guarded, each falling back to an empty string, but m_msg is used directly. A null message, which a constructor permits, makes the call throw. The doc comment even records this as known behavior. I would rather fix it than keep documenting it.

The simplest consistent fix is to treat a null message the way the other two fields are treated: map it to "" before hashing. Then null and empty messages hash alike, which is harmless. It only matters if Equals distinguishes them, and Equals still needs a look to confirm it handles a null m_msg without throwing. The comment should then describe the new behavior. A test should build an instance with a null message, hash it without an exception, and check that it hashes the same as an otherwise identical instance with an empty message.